The business layer's model types now live under a single Model class in Norvedex.Pms.Business, and several enum members have new names there. This availability and search code still refers to the old model namespace and old member names, so it no longer builds against the new model. It should compile and keep its current behaviour: room line items are still recognised when mapping rates and checking moves, non-lodging searches still return add-on packages, and only an open rate-matrix status counts as available for a room night. Any behaviour change here would affect what guests can book.

The file imports Norvedex.Pms.Business.Model as a namespace and uses names that no longer exist in the model: LineItem.LineItemType.Lodging, Package.PackageTypes.NonLodging and RateStatus.None. LineItemType.Lodging is what the rate-map building, the rate-matrix matching, the collection of lodging line items and the room-move check use to pick out room nights. The package search picks Lodging or NonLodging depending on the lodging flag. The room-night check treats any rate-matrix status other than None as a blackout or closed night and returns true (not available), and a null status becomes BlackOut first.

Since Model is now a class and not a namespace, the import has to become a static using of Norvedex.Pms.Business.Model so the nested types still resolve without qualification. I prefer this to fully qualifying every reference, because it keeps the call sites unchanged and matches how the other business files are being moved. The member renames are probably one-to-one: Lodging becomes Room for line items, NonLodging becomes AddOn for packages, and None becomes Active for the open rate status. I keep each condition's structure exactly as it is and change only the member name, so the logic of "room items only" and "anything not open means unavailable" stays the same.

The rate status is the risky one. Its value comes from Str.ToEnum<RateStatus> applied to the stored RateMatrixStatus string. If the stored text still says "None", parsing against the renamed enum may fail or map to the wrong member, and every night would then look blacked out. That needs a look before I rely on it. The same goes for whether the numeric values behind Room and AddOn match what is stored for the old members. The comment above the status check still talks about an explicit None status and should probably be brought in line. The other business files that use these enums are moving at the same time, and any remaining callers of the old names will also need a check.

Tests should show that room line items still fill the room-to-extended-rate map and count in the move check, and that a search with lodging false returns add-on packages while lodging true returns lodging packages. They should also show that a room night with a stored Active status is available, while BlackOut, closed or null status is not. A round-trip test of the stored status string through Str.ToEnum would catch a name mismatch early.